The CMap code that parses `begincidchar`/`begincidrange` sections, compacts range mappings and looks up CIDs describes each mapping's method with its own `Method` enum. The mapping record's `DstMapping` and the predefined CMap tables use `MethodContext`. Because of this the two do not line up, and a parsed CMap and a predefined one cannot be handled by the same merging and lookup logic. The CMap code should use the same mapping-method vocabulary as the mapping record and the predefined tables. Parsing, compaction and CID lookup must behave exactly as they do today.

Right now the mapping method is carried as a `Method` value everywhere in this file. `AddPartialMapping` takes one. The range helper picks `Method.Reset` when a range covers more than one code and `Method.None` for a single code. The parser passes `None` for cidchar entries and `Reset` for cidrange entries. The compaction pass has four cases. Entries marked `Immediate` are copied across unchanged. Contiguous `None`/`Reset` neighbours fold into one `Reset` range when the span stays at or below 16383. A `Lookup` entry followed by a `None` entry is extended. Two non-contiguous `None` singles become a `Lookup` into `_dstringtable`. The two lookup routines read `_dstringtable` for `Lookup`. For `Immediate`, one returns -1 and the other uses `DstLoCid` as a table index.

The record these values are stored in, `ToolbarSettings`, types `DstMapping` as `MethodContext`. The predefined tables also build their mappings by casting the low two bits of a packed column to `MethodContext`. C# enums don't convert into each other implicitly, so comparing or assigning `Method` against that property doesn't work. Even if it were forced with casts, two parallel enums would depend on their numeric values happening to agree. I'd rather have one enum.

So I'll switch every use in this file to `MethodContext` and keep the logic exactly as it is. I considered keeping `Method` and converting at the boundary. That only moves the same numeric-agreement assumption into a conversion function and leaves two names for one concept. The member names of `MethodContext` are unclear single letters, so I have to be careful with the correspondence: `None` becomes `x`, `Reset` becomes `y`, `Immediate` becomes `g`, and `Lookup` becomes `r`. One swapped letter would quietly break either merging or lookup without failing the build. I'll check every comparison and assignment against that table.

Some details must survive the switch. The choice between single-code and range depends on `srccodehi - srccodelo != 0`. The 16383 ceiling on merged spans stays. The bounds checks on `_dstringtable` in the `r` path stay, including the `dst.Length < 1` guard. The `g` path still returns -1 in one routine and reads `DstLoCid` in the other. I also want to confirm the numeric values of `MethodContext` match the two-bit packing the predefined tables use. The UniJIS-UCS2-HW-H comment says 237 and 133 give context 1, and both of those rows look like ranges, so `y` is probably 1. That still needs a look at the enum itself.

Beyond this file, `File`'s properties are now `Name`, `Predefined`, `Codespaceranges`, `Mappings` and `Dstringtable`, and the code loading predefined maps uses them. Any remaining references to `Method` elsewhere in the project need checking. If nothing else uses the enum, it can probably be removed.

Tests should pin down five things. First, a small CMap with one cidchar and one cidrange resolves each code to the expected CID. Second, two contiguous ranges with consecutive CIDs merge into one range, and lookups across the seam still resolve. Third, two non-contiguous single codes go through the table path and still return their CIDs. Fourth, a code outside every range returns the not-found result. Fifth, for the predefined UniJIS-UCS2-HW-H map, code 32 probably maps to 0xe7 and code 92 to 0x220f.